When a 3D sculpture panel shows a product that has no saved mirror value, the mirror state carries over from the last product shown. Each such product should open in its default, unmirrored orientation, so the mirror button flips it predictably.

The panel keeps the mirror state in EnumIndex. The mirror button adds 2 to it and picks the child named after (MirrorEnum)(EnumIndex % 4) with its first character dropped. Only two of the four MirrorEnum values are reached from a given start, which means the button only toggles the left-right flip. When a product is shown, EnumIndex is parsed from "a" plus CType.paramsAry.MirrorValue, but only if that value is non-empty. Otherwise nothing happens, so the index keeps whatever the previous product left in it. I'll add an else branch that sets EnumIndex to 0, the default MirrorEnum value. I'll also reword the two comments. One explains that stepping by two toggles only the x flip, because a z flip would turn the sculpture into its wall, and the wall decoration panel probably behaves the same way. The other states the new reset.

A test should show two products in a row: mirror the first, then open one with an empty MirrorValue. The second should start at index 0, and one press should move it to index 2.